In the store grid, two things are wrong. The "select all" checkbox ticks every store in the table, including ones hidden by the store-code filter. Clearing the store-code box keeps the old filter, so some stores stay hidden. Select all should only affect the rows on screen, and an empty box should show every store again.

The select-all handler closes the grid editor, reads ceALL, and then walks every row of ds.Tables["FOT_Pos"], setting IsSelect on each. The grid is bound through bsMain, and bsMain can carry a PosCode filter. So the loop also marks hidden stores, and they would probably be picked up by any later action that reads IsSelect. I will loop over the DataRowView items of bsMain and write through drv.Row. That limits the change to the visible, filtered set without having to repeat the filter logic. The search code sets bsMain.Filter only when the text box has text. An empty box does nothing, so a stale filter stays in place. I will add an else branch that calls bsMain.RemoveFilter() and update the comment to match.

A test should filter by a code, run select all, and check that only the matching rows change. It should then clear the box, search, and check that all rows show again. Quotes and wildcards in the code still go through EscapeLikeValue.